When a window plugin's PluginMenuEntries getter throws, the exception escapes menu building, because the getter is read once outside the plugin-error shield. A menu entry whose anchor item can't be found should be skipped cleanly, not processed anyway. One bad plugin shouldn't break menus for everyone.

Right now the loop over window plugins filters with a Where that calls p.PluginMenuEntries directly. Only after that is the getter called a second time inside PluginUtils.IgnorePluginCallbackErrors. A plugin that throws from the getter blows up in the filter, before the shield runs. The existing comment even admits it. I'll drop the Where and rely on the read inside IgnorePluginCallbackErrors, followed by the existing null check on entries. That also means the getter is read once per plugin instead of twice. I'd rather do that than wrap the filter in its own try, which would keep the double read.

Separately, in the insert path, the loop searching for the anchor can finish with mergeWithMenu still null. Execution then goes straight on to CreateMenuItem and the merge-setting copy. I'll return early when no anchor was found. Tests should cover three things. A throwing getter must not stop other plugins' entries from being added. A getter that returns null must add nothing. An entry naming a nonexistent anchor must be skipped without error.